The read and write size sums for a parameter group count children of other device variants. The variant check runs on the group the sum was started on, not on each child, so the sizes can disagree with what is actually transferred. Each child should be counted only when it belongs to the current variant.

In both summing loops, the read sum and the enabled-only write sum, the condition calls this.IsInVariants() inside the foreach over groupnode.Childs. That value is the same on every pass, so the check either admits every child at every depth or none of them. A child, or a nested group, that belongs to another variant is still counted as long as the group the sum began on is in its variants. The fix is to test node.IsInVariants() in place of this. A nested group of another variant then adds nothing for its whole subtree, and its children are never visited. The write sum keeps its node.Enable test next to the variant test. I also need to correct the summary comment so it says that children are counted only while they are in their variants.

The sibling size code gets the same per-child test. The transfer walks are changing too: the read walk now skips nodes of other variants, and the write walk skips a node that is disabled or of another variant. That keeps the sizes and the transferred data in agreement. A test should build a group that is in its variants and holds one child of another variant, plus a nested group of another variant with children. It should then check that neither sum includes them, and that the write sum still leaves out disabled nodes.